Many AdminBL tests open their own MySqlConnection and build a MySqlCommand just to insert fixture rows. This repeats the same boilerplate in every test and ties each test file to MySqlConnector. Seeding a database with raw SQL and values should take a single line in these tests.

Right now SaveTemplateMaster_AddDuplicateEditAndRead opens a MySqlConnection on GenericConfigManager.WEBADMIN_CONN_STRING and runs one INSERT into tbl_MUNewsCategoryGroupMapping through a throwaway MySqlCommand. The same open-command-execute pattern shows up across the test project, sometimes with several AddWithValue calls and sometimes against ODIN_CONN_STRING or ODINCONFIG_CONN_STRING. I want one shared test helper, TestDb.Execute, that takes a connection string, the SQL text and the values as params. It binds the values positionally as @p0, @p1 and so on. With positional names the callers don't need their own parameter names, and this test can drop its using MySqlConnector.

This test passes no values, so the helper has to work with an empty params list. Other callers pass ints, decimals, strings and a byte array, so AddWithValue-style binding needs to keep those types. The helper must open the connection and dispose of it every time. Each converted test should still insert exactly the rows it did before and still pass.